Saving an existing sales order through SOB5/PostVS4TSOSKUC with a changed order number does not work. Renaming an order is a normal edit. It should succeed, return the new number, and leave exactly one order under that number with the submitted lines and no leftover row under the old number.

In the edit branch, the controller copies `head.TSODNo` straight onto `tso.TSODNo`, the tracked entity. It then compares that value with `id` and renames the row with raw SQL. Entity Framework treats the key of a tracked entity as fixed, so changing it on the tracked object probably makes the save throw before or after the rename. The raw `UPDATE` also leaves the context believing the row still has the old key. I plan to hold the new number in a local, compare and rename with it, then detach `tso`, set the new key and mark it `Modified`. That way the other header edits are saved against the renamed row. Deleting and re-inserting the header would also work, but it would disturb the dependent rows more than a key rename does. When the number is unchanged, nothing new happens.

Whether the line and delivery rows follow the renamed key, through a cascade or the line rewrite, still needs a look. In the test, I extend the existing sales-order case to rename SO-TSB-1 to SO-TSB-1R with a single PDT001 line. I then assert that the answer is the new number and that the only order with lines matching the old prefix is SO-TSB-1R, holding line 1 with PDT001.